The VelroTec card's configuration loader no longer matches the rest of the driver. When it reads the axis section, it stores each axis's brake, servo-on, limit, home, alarm, ready and alarm-clear signal names in maps that the servo-on, alarm-reset and home/limit code does not read. It also fills digital input and output objects through property names that the shared DI/DO types no longer use. The loader should populate the same per-axis maps and signal properties that the rest of the card code uses, so that the configured signals are the ones acted on at runtime.

Today the parser walks the axis nodes and builds an axis object for each one. It sets UseBrake and adds an entry to a brake-output map only when the brake attribute differs from the marker default from DecryptString(14302). The servo-on output follows the same rule. It then always adds entries for the positive limit, negative limit, home, alarm, ready and alarm-clear signals, storing the marker default when an attribute is missing. Those maps carry descriptive names such as axisBrakeOutputs and axisHomeInputs. The code that uses them reads different fields: the servo-on routine indexes axisMap1 and axisMap2 and finds the ready input by name through axisMap7, the alarm reset reads axisMap8, and the home and limit setup read axisMap5, axisMap3, axisMap4 and axisMap6. Nothing ties the two sides together, so the loader's work never reaches the consumers.

The fix is to have the loader write into the map names the consumers already use. The order follows from how each map is read: brake to axisMap1, servo-on to axisMap2, positive limit to axisMap3, negative limit to axisMap4, home to axisMap5, alarm to axisMap6, ready to axisMap7, and alarm-clear to axisMap8. I could instead rename every consumer back to the descriptive names, or add alias properties. But the consumers are spread over several files, and aliases would leave two names for one piece of state. Changing the single writer is smaller and keeps one source of truth, even though the numbered names say less than the old ones did.

The DI and DO blocks have the same kind of mismatch. The consuming code reads SignalIndex on both inputs and outputs, through ReadDI and WriteDO, and IsInvertSign on outputs. The loader still assigns Id, and it uses InvertFlag for inputs and OutvertFlag for outputs. I will assign the parsed index to SignalIndex and the polarity to IsInvertSign on both. The parsed index comes from float.TryParse, so I still need to check that SignalIndex on the library types accepts a float value, or whether it needs a cast. As the comment already notes, a malformed Id still becomes 0, so several entries can share index 0. The polarity stays an exact, case-sensitive string match, so an absent attribute means not inverted.

The existing guards shape the edge cases. axisMap1 and axisMap2 get entries only when the signal is configured, and the servo-on routine reads them only behind axis.UseBrake and axis.UseServoOn. That pairing must stay intact, or a lookup will throw KeyNotFound. Maps 3 through 8 always get an entry, which the home and limit code relies on when it indexes them directly and splits the value on '_'. Because the maps are keyed by the axis object, the Find by axis ID in those consumers has to return the same instance the loader added to AxisCollect. A null Find result would still fail on the lookup.

Other parts of the card are being aligned in the same pass: the namespace import, the axis property names, and a helper that scales a configured value by a percentage ratio. I should check that axisMap1 through axisMap8 are declared as fields of the partial class with matching dictionary types. I also need to confirm that no remaining code refers to the old descriptive map names or to Id, InvertFlag and OutvertFlag on the DI/DO types.

A test should load a configuration with two axes, one with brake and servo-on outputs and one without. For the first axis, UseBrake and UseServoOn should be set and axisMap1 and axisMap2 should hold the configured names. For the second, both flags should be false and neither map should contain the axis. Maps 3 through 8 should hold an entry for both axes, with the marker default where an attribute is missing. For inputs and outputs, the test should check that SignalIndex matches the parsed Id, that a non-numeric Id gives 0, and that IsInvertSign is true only for an exact polarity match.